Two things in the licence/about window misbehave. Clicking any of its hyperlinks no longer opens the browser; the click just lands in the error handler. Also, the licence display never warns when the application's allowed groups do not match the licence's group: the state text is not coloured red and the invalid-licence state is not set. Links should open in the default browser again, and a group mismatch should be shown to the user.

The three RequestNavigate handlers build a ProcessStartInfo from e.Uri.AbsoluteUri and pass it to Process.Start. That relies on UseShellExecute being true. On modern .NET it defaults to false, so Windows tries to run the URL as an executable, throws, and the catch block takes over. The browser-navigation handler elsewhere has the same problem and gets the same treatment. Setting UseShellExecute = true in an object initializer is the smallest change and keeps the try/catch and the e.Handled = true behaviour as they are. Wrapping a helper around it could come later, but three identical one-line edits are clearer for now.

The group comparison in RefreshLicenseInfo, and again where licenseStateBox.Foreground is chosen, combines App.allowedGroups and Main.License.GetGroup() with bitwise OR before testing for zero. An OR is zero only when both values are zero, so the mismatch branch is almost never taken. What the code means is "these sets share no bit," which is an AND. Both places need the same operator, or the text and the colour will disagree.

A test should check that disjoint group masks set invalidLicense and turn the text red. Overlapping masks should leave both unchanged. One edge case deserves a look: with a group value of zero, the AND form now treats the licence as mismatched, and that is probably intended. The link handlers are hard to unit-test. A manual click on each link confirms the browser opens and no error appears.